Orders loaded from the strategy order file (StrategyOrder.xml) come back without their owning strategy attached. The file does not store that object, so code that needs the order's strategy gets nothing. Each loaded order should be linked to its custom strategy through its strategy combination id.

Right now generateWeituoInfoByXmlData walks the child nodes of one order entry and sets the WeiTuoInfo field whose name matches each node. A failure on any one field is logged through logException and that field is skipped. The strategy object itself is never written to the XML, so weituo.strategyInfo stays unset after loading. Only weituo.strategyId comes back from the file. Anything downstream that reads strategyInfo on a reloaded order then probably sees null.

I don't want to serialize the whole strategy into the order file, which would duplicate data and go stale. Instead, once all fields are parsed, I look the strategy up with getStrategyInfoByStrategyId(weituo.strategyId). That lookup has to run after the loop, so the id is already filled in. I'll update the doc comment to say this. One thing still needs a look: what the lookup returns for an id that no longer matches any custom strategy, and whether callers handle a null strategyInfo. A test should load an order whose strategyId matches a defined strategy and check that strategyInfo is that strategy. It should also cover an unknown id.